The sign-in icons on the Settings page do nothing when tapped. The Torvemex account icon should open the sign-in page, and the Facebook and Twitter icons should start their log-ins. Each of these flows needs tests, and those tests need a way to open Settings and to seed a cloud account, as the setting tests already do.

Right now the Settings helper, which pairs the phone, starts the app, taps btn_setting and waits for settingPage, is private to SettingTests. The code that seeds an account, by posting a multipart form to createAccount and asserting "Success", is written inline in one test. The new sign-in tests need both: every case opens Settings first, and several need an account already in the cloud. Copying them into each test class would fork them, so I am moving both into the shared PhoneTest base as protected helpers. Settings() keeps its current steps, and Account(email, password, name) takes the details as parameters.

SettingTests then calls the inherited helpers, and its name-editing test seeds Hanako through Account. The sign-in tests should pin down what each flow does. A new account lands in the cloud. A duplicate email is refused and stays a single entry. A right password writes the USER document and a wrong one writes none. The Facebook and Twitter flows complete.